When a store copies values from another store of a derived kind (for example an XmValueStoreInfo or ZcValueStoreInfo), only the common values come across. The fields the derived kind adds are lost, so clones and restored stores come back incomplete. Copying should carry every value the derived type declares. Callers also need access to the object whose values a store keeps, and to its holder.

Today the derived AssignValue overrides call base.AssignStoreInfoReflectValues<T>(this), passing the store itself instead of the incoming info. Even where the copy runs, it reads from and writes to the same object, so fields like Jsfl, ZhqXs, Des or SQ never leave the source. This file also depends on RaldaZa.Framework.Dynamic. I want the helper defined here on the base class, taking an IBaseStoreInfo, and the callers changed to pass info. A hand-written copy in each subclass would drift as new properties appear, so I use reflection over typeof(T) with DeclaredOnly. Base values stay with base.AssignValue, and each level copies only its own properties.

Edge cases: if either info or this is not a T, nothing is copied and nothing is thrown. Properties that are read-only, write-only or indexed are skipped. The copy is shallow, so reference values such as the Des list end up shared between source and target. The new Value and MyValue properties are object-typed, so I mark them XmlIgnore to keep them out of XML serialization. Tests should check that Clone of an XmValueStoreInfo keeps Jsfl and ZhqXs, that ZcValueStoreInfo keeps SQ, and that a mismatched type leaves the target untouched.